On the change-password page, the check that the new password differs from the current one runs only when the new or confirm fields change. If the user enters the current password last, matching the new one, no warning appears. Editing the current password should re-run that check, and correcting it should clear the warning.

Right now the onchange binder for the currentPassword input only assigns the value. The comparison that produces "The new password cannot be the same as the current password." is probably inside validatePasswords, which seems to be wired only to the new and confirm fields. So the order of typing decides whether the rule fires. The fix is to call validatePasswords from the currentPassword binder's setter, after the assignment, the same way the other fields likely do. I prefer this to checking only on submit, because the inline .text-danger feedback stays live no matter which field changes last.

The test in AccountTests should cover both directions. Setting currentPassword to the same value as the new password must show exactly that message. Changing it to a different value must leave no .text-danger elements. Only then does the existing submit path continue to the "The current password is not right." toast.